The alarm table comes up empty whenever its date-and-time column is selected, and nothing tells the user why. That column's value should show as the date and time it is, alongside the numeric columns. If the table or the statistics still fail to load, the user should see a message saying so instead of blank data.

Today AlarmDataTable.loadDataTable fills each row by running every selected field through String.Format("{0:F}") and then double.Parse. That only works for numbers. The date-and-time field is not numeric, so the parse throws. The empty catch then swallows the error and the table stays blank. MinMaxDataTable.loadDataTable has the same silent catch. I'll read the value once. If the column is DATE_AND_TIME_FIELD I store it unchanged, using DBNull.Value when it is null, and every other field keeps the numeric formatting. I prefer this to widening the parse, because a special case keeps the meaning clear and leaves the number formatting as it is.

Both catches should log through Logger and show a MyMessageBox error with the exception message. Any other failure should surface too, not vanish. My test builds the alarm table with the date column but leaves out a column it will write into. It checks that the "alarm table cannot be loaded" box appears. Then it adds the missing column, expects no box, and checks the temperature values come out as 8, 6 and 2.